When a client sends a partial request line and then closes its sending side, the HTTP front end never finishes. It keeps waiting for a newline that will never arrive, and the connection is never answered or closed. Failure replies also lack a status line, so clients cannot tell that the request was rejected. Malformed or truncated requests should get a proper "400 Bad Request" reply that still carries the error text, and the socket should always be closed.

The line reader loops over characters from InputStream. On a newline it breaks, and on a carriage return it skips. When it reads -1 it sleeps 10 ms and tries again. But -1 means end of stream, so a peer that has shut down its send side leaves the loop spinning forever. The request never reaches the parser and never gets answered. Polling with Thread.Sleep was probably meant for slow senders, but the read already blocks until data arrives. I'll treat -1 as end of line instead. The partial text, such as "GET", then goes to the request-line check, which fails, and the existing WriteFailure path reports "Invalid HTTP request line". With that, nothing uses System.Threading any more.

WriteFailure currently starts its output with the "file://" message, so it has no HTTP status line. I'll put "HTTP/1.0 400 Bad Request" first. The cleanup also needs guarding. If OutputStream.Flush throws because the client has gone away, the socket must still close and the streams must still be cleared, so those go in a finally block. The tests should check that "BAD" gets a reply starting with the 400 status line and containing the failure text. They should also check that a half-closed "GET" connection returns that failure and closes, well within a receive timeout.